The volume calculations for hit and bounce sounds wrap `velocity.sqrMagnitude` in redundant casts and nested parentheses, so the formulas are hard to read. Simplify these expressions so the intent is obvious. The volumes the player hears must not change.

In the hit path, when `m_RigidBody2D.velocity.sqrMagnitude` exceeds 200, the code passes `PlaySFXVolume` a volume of sqrMagnitude / 265 × 0.8. `BounceInit` computes `_Volume` the same way with 125 as the divisor. Both wrap the value in an explicit `(float)` cast and extra parentheses. `sqrMagnitude` on a `Vector2` is already a float, so the cast does nothing. Division and multiplication associate left to right, so the outer parentheses do nothing either. I will remove both. The nearby comments describe the linear mapping, and the shorter expression now matches them directly.

The result must stay numerically identical, including at the 200 threshold and above 1.0, where the bounce comment says 250 gives 1.6. Clamping or other behaviour changes are out of scope. A test could set known velocities, such as a squared speed of 265 for a hit and 125 for a bounce, and assert that the volumes are still 0.8.